The setup wizard's main window code is hard to read because the same types are written several different ways. There is a block of one-off aliases at the top, including a Horizontal orientation alias with an unclear name, and elsewhere file, path, clipboard, geometry and toast types are spelled out with full namespaces even though those namespaces are largely already imported. Please make the naming consistent so each type is referred to one way throughout the file. The wizard's behaviour, layout and messages must stay exactly the same, and the file must still build cleanly.

The window code currently imports System.Windows.Controls, System.Windows.Input, System.Windows.Media, System.Windows.Media.Animation and Bradaza.Shared. It then declares four aliases: ToastType pointing at Bradaza.Shared.ToastType, DispatcherPriority and DispatcherTimer pointing into System.Windows.Threading, and OrientationH pointing at System.Windows.Controls.Orientation. On top of that, the page builders use fully qualified names in many places: System.IO.Path.Combine, System.IO.File.Exists, System.IO.FileNotFoundException, System.Windows.Media.RectangleGeometry, System.Windows.Clipboard and Bradaza.Shared.ToastType. The same file also uses plain ToastType.Warning and ToastType.Success, so a reader sees one enum written two ways, sometimes within a single method.

Nothing is functionally wrong. The cost is readability and the doubt it creates. A reader meeting OrientationH.Horizontal has to scroll up to learn it is just the normal WPF Orientation. The mix of qualified and unqualified names hints that a name clash exists when there probably isn't one. I want one rule: import the namespace and use the short name everywhere.

My plan is to replace the two Threading aliases with a single using for System.Windows.Threading, so DispatcherPriority and DispatcherTimer resolve through the namespace. I'll drop the ToastType alias because Bradaza.Shared is already imported, and drop OrientationH because System.Windows.Controls is imported. Then I'll shorten every qualified occurrence: RectangleGeometry in UpdateRootClip, Path, File and FileNotFoundException in InstallSqlExpressAsync, InstallNodeAsync, the game services page and the Control Center fallback, Clipboard in the copy-URL handler, and the two toast calls in the bootstrap success and failure callbacks. I could instead keep the aliases and give them clearer names, but that keeps an extra layer of indirection for types that have no conflict. Qualifying everything would be noisier still. Plain namespace imports are what the rest of the file already does for most types.

The risky part is ambiguity, so I need to check each name against the project rather than assume. Path, File and FileNotFoundException need System.IO in scope. It is probably among the opening usings or a global using, but I'll confirm. Path matters most, because System.Windows.Shapes.Path would collide with it if that namespace were ever imported. Clipboard would become ambiguous if the project also references Windows Forms with implicit usings. ToastType could clash if another imported namespace, such as a toolkit's notification types, declares its own ToastType. The original alias may have been guarding against exactly that, so I'll check before removing it. Orientation could also collide with anything else named Orientation under the imports. Adding System.Windows.Threading brings in Dispatcher-related names, which is harmless here. If any of these checks turns up a clash, the compiler will report the ambiguity, and I'll resolve that one name locally rather than bring back the whole alias block.

No other file should need changes. The aliases were file-local and every use of them is in this window, so I'll search the file for any remaining OrientationH or qualified System.IO spellings so none are left.

For verification, a clean build with no new warnings is the main check. That build must show each short name resolving to the same type as before, with no CS0104 ambiguity errors. Because behaviour must not change, I'd also run through the wizard manually. I'll confirm the horizontal rows still lay out left to right and the rounded clip still applies. I'll also check that the missing-installer paths still throw the FileNotFoundException messages, the copy button still puts the URL on the clipboard with its toast, and the bootstrap toasts still show with Success and Error styling.